Three problems affect connection lines in the customizable logic editor. First, creating a line from a single origin point crashes when the line has no connector info at its input or output end. Second, a copied or cloned line loses its line ID, so the copy can no longer be matched to its original or saved correctly. Third, undoing a line move at any zoom other than 100% puts the line in the wrong place. Lines should start with a sensible default direction when no connector is attached, keep their ID when cloned, and undo correctly at any display scale.

In the branches that place the initial points from one origin, the code switches on `infoIn.Direction` when only point1 is given, and on `infoOut.Direction` when only point5 is given. If that end is not attached to a connector, the info is probably null and the switch throws. When it is null I want a default that makes sense for that end. The input end defaults to Right, which fits a wire leaving point1 toward point2 at `m_pointBase1.X + GridLength`. The output end defaults to Left, which places point1 at `m_pointBase5.X - GridLength * 2`. I am guarding with a conditional-operator default rather than bailing out early, so the line is still fully laid out and its points still end up stacked as the comment describes.

The clone method builds a new line from the 100%-scale base points converted to the current scale. It never sets `m_lLineId`, so I copy it across. I still need to check that no caller depends on a clone getting a fresh ID.

Undo calls `ConnectLineResize` with the snapshot's `Connector*BeforeLocation` values. The clone path shows that view positions come from `Convert_ViewPoint(..., DisplayScale)`. The snapshot values are probably stored at the 100% base, while `ConnectLineResize` expects view coordinates. That is why undo only looks right at 100%. I will convert each of the three points with `DisplayScale` before passing them in. I should confirm where the snapshot is taken to be sure it really stores unscaled values, or I would end up scaling twice.

Tests should cover four things. Creating a line from only point1 or only point5 with null info should not throw and should give the default offsets. A clone should keep the same line ID. Undoing a move at a scale other than 1 should restore the points exactly.